On the Android profile screen, several navigation cells show no label. These are the loyalty purchase history, social status and about-vacancy rows. There is also no way to reach the user's cards from the profile, even though the shared view model already has text and an action for it. The profile should show every row with its localized text. It should also offer a user cards entry that opens the cards flow, as the other profile rows do.

When the profile view is created, it looks up each NavigationCellView and assigns its Text once from the view model. Examples are feedbackChatView.Text, documentsView.Text and uICellSafeEntrance.Text. Click handlers go in one EBinding collection that is disposed with the view lifecycle. purchaseView, socialStatusView and aboutVacancyView are already looked up, and purchaseView and socialStatusView already have click entries, but none of the three is given text. So they render with whatever the layout holds, which is probably empty. There is no user cards cell at all. The fix is to assign LoyaltyPurchaseHistoryText, SocialStatusText and AboutVacancyText to those three cells. Then I look up a userCardsView by its resource id, set its text from UserCardsText, and add a click entry that calls OnUserCardsClick.

I keep the same one-time assignment as the neighbouring rows instead of binding. The comment above that block already says these texts are not bound and only refresh when the view is recreated, and mixing styles here would be inconsistent. I put the click in the existing EBinding so it is torn down with the others. userCardsView has to exist in the profile layout, and the view model members have to exist. That needs checking, since they may live in other files that change too. I should also check whether aboutVacancyView has a click handler somewhere. A test should confirm each cell shows its view-model text and that tapping the user cards row calls OnUserCardsClick.